Several places in the viewer convert values that are already strings, or cast enum members to their own type. This includes tree-path comparisons when restoring the start folder. The noise makes the code harder to read and review. The behaviour should stay the same, with no redundant conversions or casts.

When restoring the start folder, the code walks the tree nodes and compares node.FullPath.ToString() against the accumulated path in buf. FullPath is already a string, so the ToString() call does nothing. The later check calls startSetup.FolderTreeNode.ToString() before comparing with buf minus its trailing separator. I need to confirm that FolderTreeNode is declared as a string. If it is some other type, dropping ToString() would turn this into a reference comparison or fail to compile. One edge case: if FolderTreeNode is null, the current call throws. Without it, null simply compares unequal and the code falls back to dnMyDrives, which is probably preferable.

The same cleanup applies elsewhere: MachineName and CurrentDirectory lose their ToString(), the "-df" argument is assigned directly instead of through Convert.ToString, and the DisplayMode members lose self-casts. A test should pin down that restoring a nested start folder still selects the matching node, and that a mismatched path still selects dnMyDrives.